The asset explorer has two gaps. Creating an asset at a path that is already taken gives the user no clear feedback. A search result can also still hold entries from an older, slower search that finished after a newer one. The user should be told that the path is not free, and the list should show only the latest search's matches.

In the asset explorer test, creating "/maps" works and adds it to the session's assets. Calling CreateDesiredAssetBtnCommand a second time with the same path should alert "The path /maps is not free." The explorer probably does not check the path well enough today. The fix belongs in the create path, which should check the existing assets before it calls the service. That way the user gets a plain message instead of a generic server error.

The search test starts an older search, then runs a newer search for "zeta" and awaits both. The current assertions only check that "inner.png" is missing and "zeta.txt" is present. Stale or duplicate rows could still slip through. I'll tighten the check to an exact list holding only "zeta.txt". That pins down that the late completion of the older search neither overwrites nor appends to the page. The explorer probably needs a way to drop results from a search that is no longer current.